The order book form in the purchase module writes its error-reporting calls as Dravevo.SystemClass.GlobalError.ErrorHandling. The form already lives under the Dravevo namespace, so the Dravevo prefix adds nothing. It makes these catch blocks longer and noisier than they need to be. I'd like the form to use the shorter SystemClass.GlobalError form throughout, for consistency and easier reading. Nothing about error handling should change: the same error code, the same flag, the same message and the same method label should reach the handler, and errors should still be reported rather than rethrown.

Every catch block in the order book form calls Dravevo.SystemClass.GlobalError.ErrorHandling with the code 100, the exception, true, ex.Message and a label naming the method. This covers SaveData, FillDataTable, BarcodeScan, SetProductDetailsByDataset, btnAutoGenerate_Click, FillDateInGroupBox and RefreshGroupBoxControl. The code sits inside namespace Dravevo.Purchase. When C# resolves a simple name there, it looks in Dravevo.Purchase first and then in Dravevo. It consults the file's top-level using directives only after that. So a bare SystemClass binds to Dravevo.SystemClass, and the explicit Dravevo prefix is redundant.

The one thing that could break this is something named SystemClass declared directly in Dravevo.Purchase, or brought in by a using directive placed inside that namespace block. Either would be found before Dravevo.SystemClass. The file's own usings and that namespace still need a look before I trust the shorter name. If neither exists, the binding is identical and the compiled calls are the same.

I'll change only the qualifier and touch nothing else in these calls. The arguments stay exactly as they are, including labels that are not quite uniform: some end in "()" and some don't. Those strings may be matched or logged somewhere, so tidying them is a separate question. The SaveData comment also stays. It notes that callers who run ReadData afterwards still reload even when the save failed. That behaviour is unaffected here and isn't something this task should alter. I'm also not reaching for a using alias or a static import. One more directive just to save a segment seems heavier than dropping the prefix. I don't yet know whether SystemClass is a namespace or a type, and that affects which kind of import would even apply.

No runtime behaviour should move, so the main check is that the project still compiles with no ambiguity errors on SystemClass. If a test is wanted, it should force one of these paths to throw, for example BarcodeScan. It should then confirm that the method still returns false and that the handler receives the same label as before. Mostly the build itself pins this down.